The trailing Spanish comments in the grenade-hand animation code of Game1 sit one column off from the surrounding comment alignment, beside `_nadeHoldBlend` and the `held > 0.3f` branch. I want them lined up so the block reads cleanly. Behaviour must not change.

The grenade-hand code reads `_nadeHoldBlend` into `held`, which the comment notes is 0 for a tap and 1 for a sustained hold. It then branches on `held > 0.3f` to place the aluminium ring between the fingers of the other hand. Both lines carry end-of-line comments whose start column is one space short of where I want the trailing comments in this block to line up. It is purely cosmetic. I only widen the gap before each `//` by one space. Rewording or moving the comments onto their own lines would create churn and lose the side-by-side explanation of `held`.

No identifiers, conditions or literals change. The 0.3 threshold and the `_nadeLong` offsets stay exactly as they are, so there is nothing behavioural to test beyond the code still compiling. The same tidy pass also trims comment spacing in the terrain scattering code. I should check that no other trailing comments nearby break the column I'm aligning to.